Test code reaches into forms' private designer fields in several different ways. Some tests call Reporting.Member, one calls ChatTests.Member and casts the result, and the shell tests do their own reflection. The tests should share one typed helper so they read consistently and stop depending on unrelated test classes.

Right now this test clicks the critical-result ribbon button through Reporting.Member<ButtonTool>(panel, "ribbonToolCriticalResult"). That couples it to the Reporting test helper class just for reflection over a designer field. Other tests do the same with ToolStripMenuItem, CheckBox, Button and TreeView. A Documents test goes through RIS.Tests.Messaging.ChatTests.Member and casts by hand. The shell's Click helper builds its own FieldInfo lookup with Instance, NonPublic and Public flags. I want one generic Member<T>(owner, name) in the Support namespace, imported with using static, so each call site reads as a plain Member<T>(...) call.

In this file the change is small: add the static import and drop the Reporting. prefix. Reporting.Pump stays, since it isn't about member lookup. The shared helper has to keep the current behaviour. The tree lookup elsewhere checks for null, so a missing field probably has to come back as null and not throw; that still needs a look against Reporting.Member. The old Reporting.Member and ChatTests.Member may then go away, or forward to the new helper. The existing tests, including this critical-result one asserting panel.HasChanges, are the check that behaviour is unchanged.